The estate situation calculation has two inconsistencies. First, the probate/administrative expense percentage is always read from the plan-level value, even when the scenario's Estate record carries its own ProbateExpensePercent. Per-scenario probate assumptions are therefore ignored. Second, each situation row reports FederalEstateTax and CreditAmount at a flat 40%, while the total tax already uses the configured EstateTaxRate. Whenever a plan overrides the rate, the report's line items disagree with its own total. The scenario's probate percent should take precedence when present, and the per-row figures should reflect the configured estate tax rate.

Today the estate calculation reads the exemption, rate and probate percent through plan.Value, with defaults of 13610000, 40 and 0 respectively. The rate and probate values are divided by 100 before use. The asset, retirement and debt totals already come from scenario rows via plan.ScenarioRows. The probate percent is the odd one out: it only ever comes from the plan-wide value. If the user enters a probate percentage on the scenario's Estate record, that input is silently ignored, and expenses (total times probate) are computed with the wrong figure.

The second problem is in AddSituation. The callers compute tax as the excess of taxable over exemption times rate, and pass that in as tax, which becomes TotalFederalEstateTax. AddSituation then fills FederalEstateTax as taxable times 0.40m and CreditAmount as the smaller of taxable and exemption times 0.40m. At the default 40% rate the numbers reconcile. Once EstateTaxRate is set to anything else, the gross tax minus the credit no longer equals the total tax on the same row.

For probate, I'll take the first Estate scenario row and use its ProbateExpensePercent when PlanInputs.Has reports the column as present. Otherwise I fall back to plan.Value with the same 0 default, then divide by 100 as before. FirstOrDefault can return null when a scenario has no Estate row, so I need to confirm that PlanInputs.Has treats a null row as "not present" rather than throwing. That is worth checking before relying on it. If it does throw, the fallback must guard against null explicitly. I'm using Has rather than just reading Number, because Number probably yields 0 for a missing value. That would override a plan-level percent with zero, which is exactly the wrong precedence.

For the rate, the simplest fix is to pass the already-computed rate into AddSituation as a new trailing parameter. I could instead re-read plan.Value inside AddSituation, but AddSituation is a static helper with no plan argument. Passing the value also guarantees that the row fields and the caller's tax use the identical decimal. All three call sites must supply it: the single-death case for FirstToPass, and the first and second orders in the married loop. Since rate is already divided by 100, it multiplies directly, exactly as 0.40m did.

Edge cases: a scenario Estate row whose ProbateExpensePercent is explicitly 0 should mean no expenses, not fall back to the plan value. The Has check is what makes that distinction. A rate of 0 should give zero FederalEstateTax and zero CreditAmount, consistent with a zero total. Nothing else in the flowchart or savings logic uses 0.40m in the code I'm touching, so AddFlowchart needs no change. I haven't reviewed the rest of the file for other hard-coded rates, though, and should grep for them.

Tests should cover four cases. With a non-default EstateTaxRate such as 35, FederalEstateTax minus CreditAmount should equal TotalFederalEstateTax whenever taxable exceeds the exemption. A scenario Estate row with ProbateExpensePercent should override the plan value, shown by AdministrativeProbateFinalExpenses equal to total times that percent. With no Estate row, the plan value or the zero default should apply without error. An explicit zero on the Estate row should yield zero expenses even when the plan-level value is nonzero.